When a line has just been added to a quote, reloading the product lists makes that new line the part's current line. The new line should stay new, and only a line that was being edited should become the current one. This keeps an add from quietly turning into an edit.

Today LoadSchedule walks each part's page. When the given item is in that part's Parts, it sets part.CurrentPart to the item and switches tabParts to that page. This happens whether the part was editing an existing line or adding a fresh one. After an add, the part then treats the new line as the one under edit, so probably the next save or change would hit that line instead of starting a fresh one. The intent is that a non-null CurrentPart means "editing" and a null one means "adding". I keep that meaning by only replacing CurrentPart when it is already non-null.

I still select the tab in both cases so the user sees the line. The doc comment needs to say this. A test should cover both cases: after an add with CurrentPart null, CurrentPart stays null and the tab still switches; after an edit, CurrentPart becomes the given item. A null item should leave every part untouched.